The field-set class is referred to across the engine by an unclear short alias, zMgZ, which is declared once as a global alias for HCFieldSet. Its field type is likewise called zjgZ. Code that reads or writes data set metadata should name these types directly as HCFieldSet and HCField. That way readers can tell what the metadata holder is, and the global alias can go away.

Today DataSetGroup creates its metadata holder as a zMgZ, exposes it through SetMetaSet and GetMetaSet, and in its read routine calls zMgZ.ConvProtocolName2Type on the protocol name before reading the set. zMgZ exists only as a global using alias for OZWPFViewer_Lib.HCFieldSet, so every file leans on that alias. I want to drop the alias entirely rather than add more aliases or rename the class. Once it is gone, every user must import OZWPFViewer_Lib and spell HCFieldSet. Field lists typed as zjgZ become HCField. Callers I know of also need the same edit: ReportDataSet, the grouped data set classes, the report template, and DataModuleConverter. Any I miss will fail to compile, so the build is the real check.

Behaviour must not change. The type is identical, so construction, the protocol conversion in Read, and the trailing readInt all stay as they are. A test that reads a serialized group and compares its metadata fields before and after is enough to pin that down.